The lazy-initialization methods for the index-method field set, its table, row 0 and that row's cells check whether the backing field is null by first casting it to object. This sets them apart from the rest of the view code, makes the generated initializers harder to read, and bypasses any equality the element types define. The null checks in these initializers should read as plain comparisons against null, in line with the other view code, while each element is still created exactly once and an existing instance is never replaced.

Each initializer, such as InitializeMainFormMainTableRow3Cell1IndexMethodFieldSetIndexMethodTableRow0Cell1Element, checks whether its private field is null. If it is, the method assigns a new MVCViewFieldSet, MVCViewTable, MVCViewTableRow or MVCViewTableCell with an object initializer. Today every such check casts the field to object first. The comment above the first one says this forces a reference null check, so that no == operator on the element type is used.

I want these checks to compare the field straight to null. That matches the look of the other initializers and lets the element types' own equality apply, if they define any. The casts are per-site noise in long, repetitive code. They also make a reader wonder whether a particular type has a dangerous operator. Dropping them on all five sites here, and on the matching sites elsewhere, gives the code one consistent form.

The code suggests another route: "is null". Like the object cast, it never calls user-defined operators, so it would only change the spelling and keep the same semantics. That is not the aim, so I'm writing plain "== null". The price is that correctness now rests on the element types. I still need to check MVCViewFieldSet, MVCViewTable, MVCViewTableRow, MVCViewTableCell and their base classes for operator == overloads. If one exists, it must return true only for a null reference and must not throw when given a null operand. If an overload reports a live element as equal to null, the initializer would silently replace it. Its children, wired up by the sibling initializers, would then hang off an orphaned instance. If I find an overload like that, it has to be fixed, or that site has to keep a reference check.

The comment above the first check describes behaviour these checks will no longer have. It needs rewording or removal, or it will mislead the next reader. The same pattern probably appears in the other view classes that change alongside this one, so I'll apply the same form there and check the same operator question for every element type involved.

A test should pin down two things for each of these initializers. Calling it when the field is null produces an instance with the expected properties. Calling it a second time leaves the very same instance in place: assert reference identity, not equality, so that an overloaded operator cannot hide a replacement. If any element type does define ==, a separate test should show that comparing a real instance to null gives false.